In the asset register window (A001), saving an asset whose Rate is empty goes wrong. Picking the asset from the grid, when its RATE is null in the database, leaves the Rate field empty, and the save does not complete. It should save normally, show the usual "saved" message and leave RATE stored as NULL. This matters because many existing assets have no rate.

In A001's save, the price, rate and similar fields are passed through GlobalFunction.ParamText as CStr(EditValue). A code comment claims CStr(Nothing) gives "", but in VB it gives Nothing. ParamText then calls t.Trim on a null reference and throws, so an empty Rate never reaches the database. Price and Life are stopped earlier by ValidateSave, so only Rate hits this path. I could convert each caller to String.Empty, but fixing ParamText so it treats Nothing like blank covers every caller at once. That is the natural meaning of "no value", so I will also correct its doc comment and the misleading comment in A001.

I will extend the grid-click test. It sets RATE to null for 01TA000002-0001, chooses department D2 in LueDepartCode so the row is listed, clicks the row and clicks BtnSave. It then asserts that the only message is the Thai save-success text and that RATE in the database is still DBNull. The existing assertions on code and description stay as they are.